When a player enters the world map before reaching the first chapter's level, no chapter counts as the newest one yet, and the map's enter handling dereferences that missing chapter. Entering should work, with every chapter left under its cloud.

In the world map's enter handling, when no chapter is being revealed (has1 is false), the code calls HideCloud with lastChapter.getID(). lastChapter comes from GetNewestChapter, which can return null for a player below the first chapter's level, so the procedure throws at that point. The fix is to pass 0 when lastChapter is null. That should keep every cloud in place, presumably because HideCloud uncovers only chapters up to the id it receives. I am choosing this over returning early because the branch still has to decide whether to open the last-challenged chapter form when has2 is false. I still need to check that HideCloud really treats 0 that way.

The test signs in, replies to "chapter.get.all" with the phases, builds the world map and fires ProcedureInstanceOnEnter. After a short wait it asserts that the clouds "01" and "02" under "Clouds" are still active. It then clears the map.